The clear-cut detection for rips, crosscuts, bands and strip zones is full of hand-typed 0.001 slack values. They happen to agree today, but nothing ties them together. Anyone tuning how close a part edge may sit to a blade line has to find every copy and hope none is missed. One copy drifting would make zone building disagree with the clearance check, and the saw guides would come out inconsistent. These checks should draw their slack from the project's single named tolerance for clear cuts. The cutting results must stay exactly as they are now.

The rip and crosscut helpers in this service all compare positions with a bare 0.001 margin. The span-height guard at the top of the clear-rip test uses it, and so does the interior filter that drops rip positions sitting on the trim lines. The strip-edge candidate loop uses it, as do the band and zone builders (GetLongitudinalRipStripZones and the crosscut band builder), the per-part strip clearance loop, and the interior check that repeats the bound from CollectClearFullCutPositions. Each is a separate literal. They mean the same thing, which is "close enough to count as touching the line", but only by coincidence of typing.

That is the problem I am fixing. The zone builder decides where a strip starts and ends. The clearance loop then tests parts against those boundaries. If someone adjusts one literal to cure a floating-point miss, the two stages can disagree. A cut could then be offered in one place and rejected in the other. Pointing every one of these comparisons at Tolerances.ClearCut gives the slack a single owner. Before I do that, I need to confirm that the constant holds 0.001. Only then is this a pure refactor and not a behaviour change.

I am deliberately leaving some things alone. The clear-rip test keeps its local `eps` constant. That one is passed on into overlap checks, and I would rather not merge its meaning with the clear-cut slack without looking at what it guards. RangesOverlap keeps its epsilon parameter, because callers choose that value. The comment about a zone's centre X and a band's centre Y having 0.001 slack stays accurate as long as the constant equals 0.001. It is worth rewording later so it does not go stale if the value changes. Kerf handling is untouched: the next band starts at cut plus kerf, and the next zone at ripX plus kerf, exactly as now.

The swap has to preserve every comparison operator exactly. Some guards are strict. Rip positions must satisfy x > minX + tol and x < maxX − tol. Other guards are inclusive. An empty span is rejected when its height is ≤ tol. In the strip clearance loop, a part is skipped when its bottom edge is ≤ cutY + tol, or its top is ≥ cutY + kerf − tol. I will substitute only the literal and leave each sign and direction as it is. The ones that matter most are the mirrored pairs, where one side adds the tolerance and the other subtracts it.

No other file should need editing, since the named tolerance is presumably already defined. I will search the rest of this file for stray 0.001 literals in cut-related code. Any that are clear-cut slack should follow. Any that serve a different purpose should stay separate and perhaps get their own name.

Tests should pin the boundaries, so that a future change to the tolerance is caught and its effect is visible. One test places a rip exactly at trim.Left + 0.001 and checks that it is excluded, while one just inside is kept. Another places a part whose bottom edge lands exactly at cutY + 0.001 and checks that the crosscut still counts as clear. A third covers a sheet whose usable width or height is at most the tolerance, and checks that it yields no zones or bands. Existing layout snapshots should come out identical before and after.